The menu scene builder does not compile because `shop` is declared twice in one scope: once as a GameObject and once as a `Shop`. The upgrade screen is also still wired to an empty "ShopDialogue" placeholder image. It should open the real in-game shop, so players can get from upgrades to the shop.

Right now the builder makes a bare "ShopDialogue" image under the dialogue parent, marked as a placeholder until the shop exists. That GameObject goes to `UpgradeScreen`, and `MainScreen` runs next. Only after that is the real shop built with `MenuShop`, and its result is also named `shop`. That clash breaks compilation. Even if it compiled, the upgrade screen would point at a dead object that only exists for that wiring.

I'll build the `Shop` first and give `UpgradeScreen` its `gameObject` instead of creating the placeholder. `MenuShop` only needs `about.transform.parent`, `ui`, the level manager, `energy` and `candies`, and all of these exist right after `Dialogues` returns, so moving it up is fine. `OfferPacks` already receives this same `Shop`, so the upgrade screen and the offers will share one shop instance. I don't know exactly what the `false` argument to `Kit.Img` did for the placeholder. A test should build the scene and check two things: the upgrade screen's shop target is the `Shop` component's GameObject, and no separate "ShopDialogue" placeholder object is left behind.